The career needs per-track data that does not exist yet. Each track should have a name for its medal analytics event and a name for its leaderboard on the game network, both derived from the track. Each career track's gold, silver and bronze medals should also unlock a further stage of a car upgrade the first time they are won. The rule is that each upgrade gets three stages over the twelve tracks, up to its fourth stage. Without this, medal results cannot be reported, posted to boards or turned into upgrade progress.

Right now UNLOCKING's static constructor fills CAR_ANALYTICS_KEY with each car type's name. The class also holds a track-to-number table that ends with parking at 0, and it has a GetUpgradeKey helper for upgrade stages. Nothing maps a track to an analytics event name or to a network leaderboard id. Nothing says which upgrade a medal unlocks either. The new SCORE calls, GetUpgradeUnlockByTrack and SetUpgradeUnlockByTrack, record whether a track's medal has already given its upgrade. So the reward itself has to be defined somewhere, and UNLOCKING is the natural home.

For the keys I follow the pattern the car table already uses. I add two dictionaries keyed by eTrack and fill them in the static constructor by looping from eTrack.japan1 up to, but not including, eTrack.MAX. The values are "Track_" and "lb_" plus the enum name. Deriving them means a new track gets its keys without anyone editing a table. The catch is that the strings depend on the enum names, so renaming a track would move its analytics event and its board. This relies on japan1 being the first track value, and I should check that in the enum. Parking probably falls inside the range and gets keys too, which is harmless.

The upgrade rewards are a jagged array indexed by career position in the unlock order, not by eTrack. Each row holds three upgrades, one each for gold, silver and bronze, and the twelve upgrades are split into four rows that repeat three times. That gives each upgrade three unlocks, taking it from its first stage to its fourth. A plain array was preferable to a dictionary on eTrack because the career already refers to tracks by index, and SCORE's local boards use a trackIndex in the unlock order as well. The caller has to convert the track to that index and skip tracks outside the career, such as parking. The medal-to-column order also has to be agreed on.

A test should confirm there are twelve rows of three entries. It should also confirm every eUpgrade appears exactly three times, and that the dictionaries have a key for every track from japan1 up to MAX.